The cloud-save test in SavedRules builds its snapshot bytes with a hand-written helper that copies a string's chars into a byte array. The framework already offers a standard way to get the same UTF-16 bytes. The test should use it, so there is less custom code to read and trust. Its assertions about merging day and game time must stay exactly as they are.

CloudSnapshotMergesDayAndTimeApart feeds CloudManager.Instance.snapshotLoaded a byte array built by the private Snapshot helper. That helper allocates content.Length * sizeof(char) bytes and Buffer.BlockCopy's the char array into it. The result is the string's raw UTF-16 code units in machine order, with no byte-order mark. Encoding.Unicode.GetBytes gives UTF-16 little-endian without a preamble too. On the little-endian hosts these tests probably run on, the bytes match, so the snapshot strings "ProgressDay/6/TotalGameTime/50000" and "ProgressDay/8/TotalGameTime/200000" reach the loader unchanged. I'll call Encoding.Unicode.GetBytes directly at both call sites, add a using for System.Text, and delete Snapshot. I won't keep a thin wrapper, because the one-line call says what it produces better than a helper name does.

This is the same kind of tidy-up as dropping Kit's Concat in favour of LINQ's Concat().ToArray(). It also still needs a look at how snapshotLoaded decodes its input. If it reads the data with the same UTF-16 little-endian assumption, nothing changes. The test's expectations stay the same: day 6 and 100 game time with a commitAndClose for "Ice Cream: Day 6" after the first load, then day 8, 200 game time and no commitAndClose after the second. Those assertions are what pin down that the byte encoding is equivalent.